The world manager for the game carries small pieces of clutter that hide what it actually does. It has casts that are no longer needed around object instantiation and colour conversion. It keeps local variables that are never read or that copy a value already at hand, and it adds an offset that is always zero. This makes the world-building, block-bump and transform code harder to read and to change safely. The file should read cleanly with no change in behaviour: the same tiles, colliders, spawns, colours and positions as today.

Several spots in this class still do things the compiler no longer needs. Every `Object.Instantiate` call is wrapped in an explicit cast: to `Transform` for entity, tile and background prefabs, and to `BoxCollider2D` for entity and tile colliders. In each case the argument is already that type, for example `prefab` is a `Transform` and `prefabCollider` is a `BoxCollider2D`. So the generic overload of `Instantiate` returns the right type and the casts are noise. I still need to check that `tileCollider` is declared as `BoxCollider2D` and that `BgPartPrefabs` holds `Transform`s. If either is a plain `Object` or `GameObject`, dropping the cast would not compile, and the problem would show up at build time rather than at runtime.

The palette code casts `UtilityDump.ARGBToColor(...)` to `Color` when it fills `paletteSky`, `paletteCore`, `paletteDirt` and `paletteBrick`. I need to confirm what that helper returns. If it returns `Color`, the cast does nothing. If it returns `Color32`, Unity's implicit conversion does the same job the cast did. In both cases the assigned value is the same. The random lerp toward `Random.ColorHSV()` after the assignment stays untouched.

Then there are the dead or duplicated locals. In world generation, `var toad = SpawnToad(toadSpawnPosition)` keeps a result that is never used. I'll keep the call, because spawning the toad when `world.seed == 0` is the point, and drop the binding. In the block-bump handler, `toadPos` is just `g.p` copied before a subtraction, so the difference can be taken from `g.p` directly. More important, `coinPos` is built as `new Vector2(index.x, index.y + 1)`, which is exactly how `collisionPos` is built a few lines earlier from the same `index`. Keeping two names for one cell invites someone to change one and not the other. So coin, mushroom and goomba spawns should all use `collisionPos`. The comment on `collisionPos` should also say that this is where the item comes out, not only where standing enemies are.

In `TransformToUniverse`, `oy` is declared as 0 and never assigned again. Adding it to `playerOffsetY` for the player and for each goomba changes nothing, so the offset can simply be `playerOffsetY`. I considered keeping `oy` as a tuning hook, but nothing sets it, and a real need for a vertical tweak would belong in `playerOffsetY` anyway.

I'm not looking for a behavioural fix here, so I'll leave the logic alone even where it looks odd. One example is `paletteBrick` reading the same palette slot as `paletteDirt`. Changing that would alter world colours, and it is not part of this cleanup. The seam colliders at `tx == 0` and `tx == world.width - 1`, and the spawn chances in the bump code, stay exactly as they are.

A test should pin down that nothing observable moves. For a fixed seed, generated worlds should match today's in tile transforms, collider count and positions, and palette colours given the same random state. Bumping a block from below should still spawn the coin, mushroom or goomba in the cell directly above the tile. Knockback direction should still come from the entity's position minus that cell. Player and goomba transforms should still use the -0.5 vertical offset. A clean compile is the main check for the cast removals.